Several of our UI test classes each carry their own private copy of the same small routine: build a bitmap of one colour at a given size, encode it as JPEG, PNG or GIF, and return the bytes. The tethered-folder and Photoman tests call theirs `Photo`, and the gallery, share and backup tests call theirs `Picture`. The copies can drift apart and new test classes will keep copying them. Test authors should have one shared way to make a single-colour image file, alongside the other studio test helpers. The tests should keep checking exactly what they check today.

Today `TetheredAndPhotomanTests` ends with a private static `Photo(int width, int height, Color color, ImageFormat format)`. It creates a `Bitmap`, clears it to the colour with `Graphics.FromImage`, saves it into a `MemoryStream` in the requested format and returns the bytes. The folder-source tests, the direct `CameraHardware.Capture("folder", ...)` test and the Photoman inbox test all use it to drop old, test and new photo files into watched folders. `GalleryShareBackupTests` has a method with the same shape named `Picture`, which it feeds to `store.SaveCapture` and `Flipbook.Bundle`. There are two copies of identical logic under different names.

Nothing is broken. The issue is duplication in shared test fixtures. The `Studio` static class already holds the cross-cutting test helpers: `TempDir`, `StoreWithEvent`, `ActiveLicense`, `Run`, `Until`, `Field`, `Button` and `All`. An image-bytes factory belongs there too. I'll add `Studio.Picture` as an `internal static` method with the gallery tests' name and signature, doc-commented as an image of one colour, like one a camera or a guest would hand in. `Studio` will then need `using System.Drawing` and `using System.Drawing.Imaging`. I'm keeping the `Picture` name rather than `Photo` because the gallery tests also make GIFs and flipbook frames, so "picture" is the more general word. It also means only the qualifier changes at those call sites.

Another option would be a shared base class for the test classes, but these tests are plain classes that already reach everything through `Studio.`, so a static helper fits the existing pattern. I'm also not changing the body. The tests depend on exact pixel sizes: the preview image is expected to be 640 by 480, and the gallery tests use 2480 by 1754 to mean A5 at 300 dpi. Keeping the same `Bitmap` size, `Clear` and `Save` sequence keeps those assertions valid. Disposal stays as it is. The graphics object, the bitmap and the stream are all disposed, and `ToArray` is taken before the stream is disposed.

In this file every `Photo(...)` call becomes `Studio.Picture(...)`. That covers `old.jpg`, `test.png` and `shot.jpg` in the folder-source test, `old.jpg` in the hardware test, and the `a.png`, `b.png` and `c.png` bytes in the Photoman test. Then the private method goes. After that the file probably no longer needs `System.Drawing.Imaging` for its own helper, but it still passes `ImageFormat` values and uses `Color`, `Size` and `Bitmap`, so its usings most likely stay. I'll check that it still compiles cleanly. In `GalleryShareBackupTests` the calls get the same `Studio.` prefix, and its local `Picture` should be deleted so it doesn't shadow or duplicate the shared one.

While I'm in `Studio` I also want to drop `OnUi`, the helper that invokes an action on the UI thread and rethrows its failure. It looks like a leftover now that `Run` drives the form. I still need to search the whole test project to confirm nothing calls it before removing it. If something does, it stays.

No behaviour under test changes, so there is no new assertion to write. The check is that the existing suite still passes with identical expectations. The folder source must ignore the pre-existing `old.jpg` and pick up the later `test.png` and `shot.jpg` files. The Photoman inbox must import `a.png` once, skip it afterwards, ignore `b.png` after stopping, and import `c.png` with the layout. The gallery paper-size and flipbook tests should still see the same pixel dimensions. If any of these move, the shared helper is not byte-for-byte equivalent, and that is what I'd look at first.